The download routine in the image downloader uses leftover, meaningless local names: pcy and pp for the directory listing, filename1 and filePath1 for the single-download target, and thread2 for the worker threads. These make the code hard to read and suggest missing counterparts that don't exist. Rename them to descriptive names with no change in behavior, so future edits to this routine are easier.

The method lists the files in the target directory and hashes each one into fs. When the user answers y or Y, it downloads a single image to a GUID-named .jpg under path. It hashes the image and deletes it if the hash is already in fs. Otherwise it calls ImgHelper.AdjustPhoto for a 500x500 copy under "/th/" and records the hash. In the other branch it starts 10 threads, each running a while (true) loop. The local names pcy, pp, filename1, filePath1 and thread2 carry no meaning. The numeric suffixes hint at siblings like filename or thread that these spots don't use.

I'll rename them to files, file, filename, filePath and thread. Each is local to its own block, so no wider refactor is needed. I only need to check that none of the new names clashes with another local or parameter in the same or an enclosing scope, because C# rejects that. The lambda given to ThreadStart uses neither the thread variable nor filename, so capture semantics stay as they are. The strings, the "/th/" prefix, the 500x500 size and the loop count of 10 all stay the same. No test should see any difference. A quick compile plus one run of the y path and one of the threaded path is enough to confirm nothing shifted.